When the RunParticles effect's Particles array contains a null or destroyed entry, the effect never reports that it has finished, so the timeline waiting on it stalls. The effect should finish once every particle object that is actually present has cleaned up. With no usable entries, it should finish right away.

Right now Execute sets mParticleCount to Particles.Length, but the loop only plays the entries that pass p != null. Nulls, and destroyed Unity objects, which also compare equal to null, never send a cleanup callback. The counter therefore never reaches zero and EffectFinished is never called on mOwningTimeline. The comment in Execute already admits this. The simplest fix is to count with the same predicate the loop uses, Particles.Count(p => p != null). Then the expected number of callbacks matches the number of objects that actually started. I could compact the array or check for nulls at edit time instead, but data authored in the scene would still break at runtime.

There is one edge case. If nothing is present, no callback will ever arrive, so Execute has to call EffectFinished itself and return before the loop. Count needs System.Linq, which is probably already imported since Where is in use. The class summary should now say it waits on present objects. A test should cover an all-null array finishing immediately, and a mixed array finishing after only the non-null callbacks.